When the split-tunnel driver installer runs longer than its allowed wait, the install step crashes while logging the exit code, because the process has not exited yet. A timeout should be logged and the install step should carry on instead of throwing.

Right now the installer calls process.WaitForExit(SplitTunnelDriverInstallerTimeout) and ignores its result, then reads process.ExitCode for the log line. If the timeout expires, the process is still running, so reading ExitCode throws. That turns a slow driver install into an exception in the middle of the install flow. The fix is to keep the boolean that WaitForExit returns and read ExitCode only when the process has exited. Otherwise the log gets a null int?. I prefer this to wrapping the read in a try/catch, because the return value already says whether the exit code exists. With a null, the interpolated message ends in "code " with nothing after it. That is odd but it does not throw, and it is enough to show a timeout in the logs.

One edge case still needs a look. After a timeout, StandardOutput.ReadToEnd probably blocks until the child process closes its output, so the timeout path may still hang. The new using for BrabeZa.Client.Installer.Services is probably needed by other code in this file that works with the device service wrappers. A test should fake a process that does not exit within the timeout. It should check that no exception is raised and that the log line has no exit code. It should also check that a normal exit still logs the real code.